The gameplay test suite has grown repetitive. Several theories run near-identical cases that add run time without adding coverage. The scoring tests are an example: a combo case sits between the single-actor and capped-at-six cases, and the score-multiplier theory spreads one idea over three parameter rows with conditional setup. I want these tests slimmed to the cases that actually pin behaviour, such as the combo boundaries and the summed multiplier. Each remaining test should read plainly, so failures are easier to diagnose and the suite stays quick to run.

Right now `Combo_CountsTheActorsTargetedInOneTouchUpToSix` runs three rows. Targeting one actor gives no combo, two gives 2, and eight is capped at 6. The middle row checks nothing that the cap case does not already exercise. The ends are the interesting part: no combo for a single actor, and the cap at six. So I'll drop the two-actor row.

`ScoreMultiplier_SumsMissionSetCharacterAndBonusAndThePowerUpDoublesIt` is a theory with `if` branches that broadcast `POWER_UP_SINGLE_USE_SCORE_BONUS` or `POWER_UP_MULTIPLIER` depending on flags. That makes it hard to read. The row with mission set 2, Joey and the score bonus is the one that proves all three sources add up. The bare "erric" row only restates the base case. I'll turn the test into a single fact. It sets `MissionSetPosition` to 2 and `PlayerCharacterValue` to "joey`, and always broadcasts the score bonus. It then taps the first actor, waits, and asserts a score of 3 + 6 + 6. The comment explains each term and notes that a static enemy is worth one point before the multiplier. The doubling by the multiplier power-up drops out of this file. Before I cut it, I should check whether another test still pins that behaviour, since I don't want to lose it silently. The test name loses the doubling clause to match.

The same pruning runs through the neighbouring test files: duplicated rows, folded-together mission-set checks, and assertions that repeat what other tests cover. `NoErrors()` stays at the end of each test. After trimming, the suite should still pass. The remaining score assertion needs to hold exactly at 15, because that is the concrete sum the mission set, character and bonus must produce.